Building the MTD message breaks when a data folder path, license name, user id or encrypted password contains characters that have meaning in XML, such as an ampersand, angle bracket or quote. The resulting XML is malformed or misread. Every value should arrive in the message exactly as supplied.

Right now the message is built by calling string.Format on _mtdMessageTemplate, passing messageId, _dataFolder, _libraryLicenseName, _libraryLicenseId, _info.UserId and _info.EncryptedPassword straight in. These values land inside XML attributes without escaping. A folder like "R&D" or a password containing a quote or "<" therefore yields XML that either fails to parse or gets cut short when mtd.Xml is consumed.

I could rebuild the message with an XmlDocument or XmlWriter, but that means dropping the template, and the template is probably shaped to match what the receiver expects. Escaping each argument before formatting keeps the template and the placeholder order untouched. I'll run all six values through System.Security.SecurityElement.Escape with Array.ConvertAll. That method handles &, <, >, " and '. It returns null for null, and string.Format renders null as empty, so a missing value behaves as it does today.

A test should format values containing an ampersand, a quote and angle brackets. It should then check that mtd.Xml parses and that each attribute reads back as the original string. Plain values should come out unchanged.